The NFe list test fails when other tests record purchases in the shared test data. After the final date is cleared, it expects exactly three rows. It should instead check that the three known invoices appear and that the start date filter still holds, so it passes regardless of test order.

After clearing txtDataFinal and clicking cmdPesquisar, the test asserts Assert.Equal(3, Linhas(f).Count). That only holds while the seeded invoices are the only ones in range. Purchase entry now saves invoices that show up in the NFe list, and a purchase test checks that note 7788 appears there. The result count therefore depends on which tests ran first. Resetting data between tests would be heavier and would fight the shared login and database setup. It is simpler to make this assertion tolerant of extra rows.

I'll pin two things. First, the known notes 1001, 2044 and 1035 must all be present, using Assert.Subset with the returned numbers as the superset. Second, every returned row must have dataentrada on or after 2026-11-01, which is probably the start date the test sets. That keeps the check that clearing only the final date widens the range without removing the lower bound. The earlier exact check on 1001 and 2044, with both dates filled, stays as it is.